In the socket receive handler, the position of the "Content-Length:" header in the client's receive buffer is looked up twice: once to decide whether the header is there, and again to work out where its value starts. The two lookups should agree by construction, and the body-length parsing should be easier to read and maintain. The behaviour itself should stay the same.

Right now the handler calls Functions.Find for "Content-Length:" against CLIENT.SocketRxBuf in the if condition. When that returns a positive position, it calls Find again inside the Mid call and adds 15 to get the start of the value. It then reads 8 characters and runs them through Atoi to get BODYLENGTH. If the header is missing, BODYLENGTH keeps its initial 0, which matches the comment that a missing Content-Length means no body. The repeated search is wasted work, and it hides the fact that the condition and the offset come from the same position. If anyone later changes the search string or the buffer in one of the two places, they could drift apart.

I'll add a local ushort, LENGTHHEADER, initialised to 0 next to HEADEREND and BODYLENGTH. I'll fill it with the result of the single Find, following the same cast-and-assign style HEADEREND already uses, then test LENGTHHEADER > 0 and compute the Mid start as LENGTHHEADER + 15. The results should not change: the same buffer is searched for the same string, and the +15 offset and the 8-character width stay as they are. A test should check that BODYLENGTH still parses correctly when the header is present, and that it stays 0 when the header is absent.